The MP4 analyzer mishandles two malformed-input cases. A box whose declared size is smaller than the header bytes already read, such as a size of 4 on an ftyp box, is not reported as an analysis error. A hdlr name that ends at the box end with no terminating NUL comes back empty. Such a box should make verification return AnalyzeError, and an unterminated name should return its text up to the box end, so that handler names are not silently lost.

The remaining size is computed as MaxBoxSize minus readpossize, which is the bytes read since the box start. Both are ulong. When the declared size is below what the header already consumed, the subtraction probably wraps to a huge value rather than failing, so a box of size 4 is never rejected. I'll throw ArgumentOutOfRangeException with the existing "[Box:0001]Invalid size data" text when MaxBoxSize < readpossize. That way it reaches the same AnalyzeError path that a file of zeros already hits. This still needs a check against how VerifyMP4 maps exceptions.

In the string reader, the returned value is retString, which is only set on the NUL path. An unterminated name therefore comes back empty, even though retSb has collected the characters. Returning retSb.ToString() gives the text up to the box end. I also want the read-size branch to stop quietly shrinking needreadsize to RemainBoxSize when the requested length exceeds the remaining box. It should throw the "[Box:0013]... Readed max box size" error, as the earlier check does. That way a box-boundary overrun is reported instead of read short.

For tests, I'll extend the zeros test with a 12-byte file declaring size 4 and type ftyp, and expect AnalyzeError. I'll also build a hdlr box by hand: 32 bytes of header, handler_type "meta", then "Export signature" with no NUL. Analyzing it should produce a single FullBox_hdlr whose HDLR_handler_type is "meta" and whose HDLR_name is "Export signature".